Several command handlers use vague or misspelled local and field names such as `res`, `datas`, `query2` and `CasGetPayService`. The misleading names make the code harder to read and review. They should be renamed so each one says what it holds, with no change in behaviour.

In this handler, the else branch runs when the document save does not succeed. It fills a list called `res`. If `pkfDocRes.Messages` is empty, it copies `ErrorList` into the list, but only when `ErrorList` is non-null and has items. Otherwise it adds the single message. Then it returns `new Response<int>(0, res)`. The name `res` hides that the list only ever holds error strings, and it reads like the response itself. I'll rename it to `errors`.

This is a pure rename. The null check, the order of preference between `Messages` and `ErrorList`, and the zero payload all stay the same. The same pattern shows up elsewhere, for example in the file-add handler and in the handlers holding `casGetPayService`, so those get matching renames for consistency. Because nothing functional changes, the existing tests for the error path should pass as they are. It is still worth having a test that asserts `Messages` takes precedence over `ErrorList`.